This module stops compiling once the project is built with stricter settings and with the Windows Forms namespace imported, which we now need so that frmMain can be driven by automated tests that answer its message boxes. The bare calls to Timer() in Wait no longer reliably mean the seconds-since-midnight function. The untyped optional parameters of Sprintf are rejected when every parameter must declare its type. The module should build cleanly under those settings, with Wait and Sprintf behaving exactly as they do today.

Wait records a start value from Timer() and loops until GetIntervalTime of that start and a fresh Timer() reaches WaitSeconds. It calls DoEvents when Flg is 0 and otherwise spins. Timer here is meant to be the Visual Basic runtime function in DateAndTime. The new tests create a Windows Forms Timer by its short name, so System.Windows.Forms is probably imported project-wide. Once it is, the bare name Timer can resolve to that type, or become ambiguous, instead of the module function. Qualifying both calls as DateAndTime.Timer() removes the doubt without touching the logic. I could add an import alias or drop the namespace import instead, but the forms code and the tests depend on that namespace, so qualifying the two call sites is the smallest fix.

Sprintf declares lpP1 through lpP10 as Optional ByVal with a default of Nothing and no As clause. With Option Strict off, those parameters are implicitly Object. Under Option Strict On the compiler demands an explicit type, and the stricter build probably turns that on. Writing As Object on each parameter states what they already were, so callers that pass strings, numbers or nothing at all see no change, and the Nothing defaults stay as they are.

Neither edit should change behaviour. Wait keeps the same loop and the same Flg branch, and Sprintf keeps the same body. Other modules may also call Timer() bare or declare untyped parameters, and they still need a look under the same build. A test should check that Wait returns only after roughly the requested seconds. It should also check that Sprintf gives the same output for a template with fewer arguments than placeholders, where the unused parameters are left at Nothing.